Changing the server URL from the login screen, before anyone has signed in, does not clear the locally stored transactions. After the change, old results from the previous server still show on the Face tab. Changing the URL should empty the local transaction list, the same way it does after login.

The URL-change path handles the DWPCHANGEURL username at sign-in. It resets the registration and device-info flags, stores the new URL, and then calls Truncate on m_oDataSrcFP and Clear on m_oTransactionsFP. Before login those stores are probably not open yet and the adapters are not built, so the truncate either does nothing or fails. The old rows then survive. My fix is to call initLocalDBs before truncating, so the stores exist in both the logged-in and the logged-out state. The device-type change path has the same truncate-and-clear sequence, so it gets the same call. I still need to check that calling initLocalDBs again after login does no harm.

The test should do a first run, sign in, capture one face so a row 0 exists on tab 1, and then restart. At the login screen it should enter DWPCHANGEURL and a URL that differs only in case. It should check for "URL was changed.", log in again, open tab 1, and assert that no "row 0" remains.